Every settable property on the chart's view objects tells its owner that it changed, but the call that does this has a different name in almost every class. Some call it UpdateChainAfterPropertyChange, others NotifyChanged, PropChanged, PropertyChanged or BaseObject_PropertyChanged, and some use names such as rjxjx whose meaning is unclear. This makes the notification path hard to find, review and extend. I want one well-named notification entry point used the same way across the 3D, XY, Round, Smith and Pie3D views and shared helpers. Each setter should still send the same change flags it sends today.

In this 3D view class, each setter stores its value and then calls UpdateChainAfterPropertyChange(this, this, flags, ""). The calls I care about here are EnableCursorTracking, Visible, rotation, material and the Y min/max setters, which pass 0. The X and Z axis bindings pass 96, the Y axis binding passes 4192, and the data polygon passes 32. The YMin and YMax setters also call InvalidateDrawableObject first. Other classes do the same job under other names: NotifyChanged, PropChanged, PropertyChanged, BaseObject_PropertyChanged and rjxjx. All of these take the same four arguments: sender, changed object, a uint change mask and a string. Probably they all end in the same base-class routine.

I don't want to add yet another wrapper, and I don't want to pick one of the current names and keep it. UpdateChainAfterPropertyChange is wordy. PropertyChanged clashes in spirit with the standard event name. rjxjx tells a reader nothing. I'll make OnPropertyChanged the single name and point every call at it. It follows the usual .NET "On…" convention for raising a notification, and it reads correctly whether the sender is the view itself or a child object.

The edit must be purely mechanical. Every call keeps its exact flag value: 0, 32, 96 and 4192 here; 16U on the Round position setter; 1 versus 0 in the transparency-mode branch; and the uiChanges mask returned by SetAspectRatio and SetManualAspectRatio. Call order has to stay the same too, so InvalidateDrawableObject still runs before the notification in YMin and YMax. In the zoom padding setter, rjrzi still runs on the parent before the notification. That setter passes null as the string instead of "", and I'll leave it that way. I'll rename the unclear field rjqpt in that setter to m_Parent while I'm there.

Elsewhere, I need to check the base type(s) to make sure OnPropertyChanged exists with a compatible signature. If any class shadows it or defines the old names as virtual overrides, I need to look at those too, so that no override is dropped silently. A search for the old method names should come back empty afterwards.

A test should set each property and check three things: exactly one notification fires, its mask matches the value the setter used before, and the sender is the object itself. The masks to cover include 96 and 4192 for the axis bindings and 32 for the data polygon. The test should also cover the transparency-mode path, which sends 1 when OrderingTriangles is involved and 0 otherwise.